In this file, the link-setup methods `setFromMC` and `set` hold every intermediate value in a local called `vIndType`. That variable is used for a group address, then a serial number parameter, then a direction type string, then a communication object number. None of these is an "individual address type", so the name misleads anyone reading or debugging the RF link logic. I want the local to have a neutral name that fits a general-purpose value slot, with behaviour left exactly as it is. This belongs to a wider cleanup of misleading local names across the project.

Both `setFromMC` and `set` declare a single `object` local, `vIndType`, and `set` reuses it for several things. First it holds `ParGroupAddress.GroupAddress`, which is checked to be an `Int32` and cast into `mGrpAdd`. In `set` it is then reset to null and passed as an `out` argument to `ParametersProc.Instance().GetParamValue` for "RFSerialNumber". It is cast to string for `mSerialNumber`, then reset again and reused for "RFDirectionType". Its `ToString()` is compared against "CodePin Unidir" and "BP Addr Unidir", and finally it receives `ParTxObj.CommunicationObjectNumber`, which must be an `Int16` before it is cast, stored in `mGrpAdd` and incremented. The name describes none of these roles, and "IndType" reads like something to do with individual addresses. That is confusing in code that also handles `ParIndAdd`.

I could split it into several typed locals, one per purpose. But the `out` parameter of `GetParamValue` is an `object`, and the type checks against `Int32` and `Int16` rely on the boxed value. Splitting would mean touching that flow and risks a change in behaviour, for example the comment's warning that the object number must be boxed as `Int16`. The lighter step is to keep one `object` slot and give it a name that honestly says it holds whatever value is being processed. I'll use `oValue`, which fits the prefix style that the sibling renames use, like `cData`, `iCrc`, `bEffectOn` and `tsXYZ`.

This is a pure rename of a method-local variable, so no signature, field or caller changes. Every use has to be renamed consistently in both methods, including the `out` arguments, the casts and the `ToString()` comparisons, or the build will fail. The explanatory comment about unidirectional devices does not mention the variable name, so it can stay. The other files in this cleanup get similar local renames. They are independent, but they should land together for consistency.

Behaviour must not change, so tests should pin the existing outcomes. One test should check that a non-`Int32` group address still makes the methods fail. Another should check the serial number length check of 12. The last should check that a unidirectional device yields the transmitting object number plus one in `mGrpAdd`, for example object 4 giving 5. Existing tests, if there are any, should pass unchanged.